The default settings still hard-code the special argument tokens "$next", "$previous" and "$current" as string literals in the default key bindings. If those token spellings ever change, the defaults silently stop matching what the commands understand. They should reference the shared definitions instead.

Right now the default bindings for "window:move" pass "$next" and "$previous" as the virtualdesktop parameter, and "regions:select" passes "$current" as the monitor parameter. All three are typed inline. The commands that parse these values probably recognise them through named definitions, VirtualDesktopDefinition and MonitorArgumentDefinition, which seem to live in ZenriDex.Core.Commands. Keeping a second copy of the spelling here means a typo or rename drifts apart without any compiler help. I'd rather point at VirtualDesktopDefinition.Next and .Previous and MonitorArgumentDefinition.Current so there is one source of truth.

To do that I need a using for ZenriDex.Core.Commands. The existing usings only cover the UI and Window sub-namespaces. I still need to check that those members are string constants or static strings, so they fit the Parameters dictionary initializer. Their values should be exactly the old literals, otherwise saved settings files would change meaning. A test should build the default settings and assert that these three parameter values equal the defined tokens and resolve through the command argument parsing.